When the STLD database service is called through Mono's WCF client, Store and Query do not work. The client puts the XML string or query structure in the query string and sends a POST with no body, so nothing usable reaches the server. Both operations need to send their parameter as the request body, as they already do under .NET.

Today IStldDb declares Store(string xml) and Query(StldQueryInfo info = null) with only OperationContract. Under .NET the web behaviour derives a POST whose body is the single parameter. Mono's formatter, as the other contracts in this effort note, reads only the method's own WebInvoke attribute. Without one it falls back to putting parameters in the query string and writes no body. That breaks large XML strings, and a complex StldQueryInfo cannot be carried there at all. So I'll give each method an explicit WebInvoke whose UriTemplate matches the default ("Store", "Query"), with RequestFormat Xml, plus the System.ServiceModel.Web using. The .NET wire format stays the same.

I considered a global behaviour setting instead, but that would not help, because Mono only looks at the method's attribute. Each operation has one parameter, so unlike MobileOrdering or Workflows nothing needs to move into the query string. Query with a null info still needs a check under Mono. A test should confirm that both calls produce a POST to the expected path with the parameter in the body and an empty query string.